The kikoerukun forms carry some awkward, non-idiomatic C#. Dispose overrides put a marshalling attribute on a plain bool parameter, and several locals are declared as null and assigned on the next line. We want these cleaned up into ordinary C#, with no change in behaviour, so the code is easier to read and maintain.

In this dialog, the Dispose override marks its disposing parameter with MarshalAs(UnmanagedType.U1). This is a managed override of Form.Dispose and is never called through interop, so the attribute has no use and only puzzles readers. InitializeComponent first declares the ResourceManager local as null and then assigns it on the next line, which gives the same result as a single initialised declaration.

I will remove the attribute and merge the declaration with its assignment. Removing the attribute does not change the override's signature, so base.Dispose(disposing) and the components check stay exactly as they are. The same patterns, and a redundant temporary, appear in other places, so I am fixing them there too, to keep the code consistent: another form's Dispose, the rm local in Record, RecordList.Add, and the temporary in getRecordDate. Afterward, the project probably needs a check that the MarshalAs import is still used somewhere. There is no behaviour to pin down beyond a clean build and the dialog opening and closing normally.